When a vehicle maintenance record is opened by number, the payment settlement grid shows settlements saved under the same number in a different sub-firm within the same firm and session. Because whatever is in the grid gets written back on the next save, this can mix one sub-firm's settlement rows into another's record. Also, when a record has no stored settlements, the grid keeps the rows left over from the previously opened record. Loading should show only this sub-firm's settlements, and an empty grid when there are none.

Right now the settlement lookup runs against PCSNP_SETTBILLMASTER and filters on SETTBILLNO, SETTFORM ("VM"), SESSION and FIRM. It does not filter on sub-firm. Maintenance numbers probably repeat across sub-firms, so a lookup by number can return rows from another sub-firm. The code comment notes that the grid's contents are what a later save writes back, so those foreign rows could be persisted under the wrong record. I'll add SUBFIRM=@SUBFIRM to the WHERE clause and bind it from cmbFIRM.Text.Trim(). That combo looks like the sub-firm selector, since organization already feeds FIRM. I still need to check that the save path writes SUBFIRM with that same trimmed combo value. Otherwise the new filter would hide rows the form itself saved.

The second problem sits right after the rows-found branch. When dtBILLSETTLE is non-empty, the code rebuilds the dgvSETTMODE columns and binds the table. When it is empty, nothing happens, so the grid keeps its previous DataSource or rows. I'll add an else branch that sets DataSource to null and then calls Rows.Clear(). The order matters: Rows.Clear() is not allowed on a bound grid, so unbinding has to come first. The recomputation after binding updates settamount and label24. With an empty grid, that recomputation should probably bring both to zero, which I should confirm.

A test should save settlements under the same number in two sub-firms and check that each one loads only its own rows. It should also open a record that has settlements, then open one without any, and expect an empty grid and a zero settled amount. Saving that empty record should write no stray settlement rows.